The fighter health component keeps more state and public surface than it needs. Whether a fighter is dead is tracked separately from its health, so the two can disagree. Reducing total health can also quietly refill a fighter to full when the clamp drops its health to zero. Nothing uses the damage amount that a hit returns, or the public booster and death accessors. I want death to follow directly from current health, and the component's public API trimmed to what callers actually use.

Right now the component stores `IsDead` as an auto-property. `KnockOut` sets it to true and `ResetHealth` clears it, so it is a second record of something `_currentHealth` already says. Any path that changes health without going through those two methods can leave them out of step. `ReduceMaxHealth` adds to the confusion: after clamping `_currentHealth` to the new `maxHealth`, it sets health back to `maxHealth` if the result is zero or less and `maxHealth` is positive. That is a surprising refill. `TakeDamage` returns an int that callers probably ignore, and `BoosterHealth` exposes `_booster` publicly.

My plan is to make `IsDead` a private computed property, `_currentHealth <= 0`, and drop the writes in `KnockOut` and `ResetHealth`. `TakeDamage` becomes void, `BoosterHealth` goes, and `ReduceMaxHealth` just clamps. I prefer deriving the flag to adding more assignments, because a derived flag cannot drift. Callers that read `IsDead` from outside, or that use the return value of `TakeDamage` or `BoosterHealth`, still need a look across the project and will need moving onto something else. Other code should probably rely on the player's `IsKnockedOut` instead.

One edge case needs a look. If `ReduceMaxHealth` takes `maxHealth` to zero, `IsDead` turns true without `KnockOut` running. Tests should pin down three things. A hit on a fighter at zero health is ignored. `ResetHealth` makes the fighter damageable again. `ReduceMaxHealth` lowers current health to the new maximum rather than refilling it.